In MessageItem, the code that turns a message's timestamp into display text uses an unclear local named `_double` and a throwaway `dateTimeLong` string. This makes the time-conversion step harder to read. It should read clearly, and the displayed time must stay exactly as it is now.

Right now MessageItem takes the 16 digits out of `data` with `Substring(2, 16)`. It parses them and divides by 1000, because they are microseconds and `Utility.UnixTimeStampToDateTime` takes milliseconds, as the existing comment says. The result goes into a local called `_double`, which names its type and not what it holds. The formatted string is then put in `dateTimeLong` and only copied into `TimeValueText.text`. I'll rename the value to `milliseconds`, which matches the comment and the unit the utility expects. I'll also assign the `ToLongTimeString()` result straight to the text field. This is the same inline-the-temporary cleanup I'm doing elsewhere, for example in UserData and ProfileData.

Behavior must not change. The parse, the division by 1000 and the call to the utility all stay the same, so the formatted time should be identical. No other code refers to these locals. A test feeding a known 16-digit value, such as 1500000000000000, should pin the same `TimeValueText` output before and after.